A trigger obstacle can fire its enter handler more than once for a single trigger. Each setup subscribes the handler again, even when the tile is already enabled. The unsubscribe-on-disable method is also misspelled, so it is probably never called. Each enter should be handled exactly once.

Right now TriggerObstacle subscribes HandleOnEnterTrigger to trigger.OnAnyColliderEnter in its setup method. It also subscribes in OnEnable. The existing comment admits this stacks subscriptions. The cleanup lives in a method spelled OnDiable, and the base Obstacle spells it the same way. Unity only calls the lifecycle message if the name is OnDisable, so this cleanup probably never runs. That means an obstacle that is pooled or toggled keeps collecting handlers.

I'll rename the method to OnDisable in both Obstacle and TriggerObstacle, keeping the base call, so both collider subscriptions are actually released. In setup I'll unsubscribe before subscribing. Removing a handler that isn't attached is harmless, so calling setup on an already enabled tile still leaves one subscription. I'm not dropping the setup subscription outright, because setup may be the only attach point if it runs before the object is enabled. That ordering still needs a look. Anything else overriding OnDiable needs renaming too. A test should run setup, then enable, then setup again, then disable and re-enable. It should confirm that each trigger enter calls the handler once.